Several forms in the application still use the designer's default control names. The main form has three buttons called button1, button2 and button3: they write the interim state ("Запиши меѓу состојба"), open the monthly parameters ("Месечни параметри") and delete ("Избриши"). Similar generic names remain in the MBG search form and in the errors dialog. Anyone reading or changing the code has to look up each button's caption or click handler to learn what it does. The controls should have names that say what they do, and the UI and behaviour should stay exactly as they are.

The main form builds its bottom row of buttons in InitializeComponent. Three of them are named button1, button2 and button3. Their neighbours have descriptive names such as greskiBtn, pratiBtn, closeBtn and sortBtn. button1 is at (260, 682) with the text "Запиши меѓу состојба" and raises zapisi_megu_sostojba. button2 is at (490, 682) with "Месечни параметри" and raises mesecni_Click. button3 is at (625, 682) with "Избриши" and raises izbrisi_click. The only clue to a button's purpose is its caption or handler, and that is the whole problem.

I'll follow the existing convention of a short Macedonian verb or noun plus "Btn". That gives zapisiBtn, mesecniBtn and izbrisiBtn, which match pratiBtn and greskiBtn, the names next to them in the same form. Each button's Name string changes as well, so the runtime name matches the field. Location, Size, Text and the Controls.Add order stay as they are. The handler names zapisi_megu_sostojba, mesecni_Click and izbrisi_click are already descriptive, so I'll leave them alone. That keeps the change to this form purely about the field names.

The fields are declared in a separate part of the form class, where button1 sits between closeBtn and sortBtn and button2 and button3 sit next to helpProvider1 and disketa. Those three declarations need the same renames, or the form won't compile. I also need to search the rest of the class for any code that reaches these buttons by field, for example to toggle Enabled the way greskiBtn and pratiBtn are toggled. Every such use must be updated. I should also check that nothing looks controls up by their Name string, since changing "button1" to "zapisiBtn" would break that silently at runtime.

I'm applying the same cleanup to two other forms in the same pass. In BarajMBG, textBox1, button1 and button2 become mbgTB, najdiBtn and otkaziBtn. There the handlers were the generic button1_Click and button2_Click, so I'm renaming them to najdiBtn_Click and otkaziBtn_Click. The KeyDown hookup to mbgKeyDown stays as it is. In Dialog, button and button1 become btnZatvori and btnZapisi, with btnZatvori_Click and btnZapisi_Click. That form already uses the btn prefix through btnPrint, so I'm keeping its prefix instead of forcing the suffix style used in the main form. Each renamed handler method has to be renamed wherever it is defined, not only where it is wired up. Other forms may still carry default names and need a look, but I'll keep this pass limited.

Edge cases are mostly about references I could miss. Designer resource files or help-provider entries keyed by control name may refer to the old names. The MBG box's focus or text handling probably reads textBox1 somewhere beyond the lines I'm touching, and every such read has to point to mbgTB. A compile catches any stale field or method name.

There is no behaviour to test beyond "nothing changed". A sensible check opens each affected form and confirms the buttons appear at the same positions with the same captions. It then clicks each one and confirms the same handler runs: write interim state, monthly parameters, delete, find and cancel in the MBG search, and close and write-to-file in the errors dialog. It also confirms that pressing a key in the MBG box still reaches mbgKeyDown.